The Language and Visual theme menus are built from two separate, nearly identical view-model classes: a check-box entry with a display name, a select command and a selected flag. That duplication should go. Both menus should use one shared entry type, with unchanged behaviour, so future menu fixes land in one place.

Right now the main view model builds AvailableCultures from CultureViewModel, which exposes the culture code as Culture, and AvailableThemes from ThemeViewModel, which exposes Name. ThemeViewModel derives its display text as LocaleManager.GetText(Name + "Theme") and raises DisplayName when LocaleManager.CultureChanged fires. The two classes do the same job and differ only in how the label is produced. I want to generalise ThemeViewModel into MenuOptionViewModel. It keeps Name as the key and takes a Func<string> for the display name, so each menu supplies its own label. For cultures that label comes from LocaleManager.GetLanguageName. For themes it stays the "Theme" lookup. Calling the delegate on every read keeps the relabel on culture change working. I could have kept Culture as a separate property on the shared type, but a single Name key is simpler.

SelectCulture, SelectTheme and the initial Selected check all need retyping. SelectCulture now reads Name for SetCulture and for saving the setting. The UI test that switches to German also has to match on Name instead of Culture. It should still pin down several things: the visible text changes, "de" is saved in the settings, German becomes selected and English is no longer selected. The menu XAML probably binds to DisplayName and SelectCommand, so it needs a look too.